Right now, calling ShowBroadcast or ShowFlyText on the view helper throws NotImplementedException. That means any server broadcast, or any floating feedback text such as a reward note, crashes the caller and the player sees nothing. A broadcast should appear as a scrolling ticker on the System layer, and a fly text should appear there too, rise by the given distance over the given duration, and then disappear.

Both methods are currently stubs that throw. The class already keeps prefab path constants such as ConfirmBoxPath and IngameLoadingPath, and it caches a single _ingameLoading, so I'll follow those same patterns. A broadcast ticker should exist only once. I'll create it lazily on the first call, keep it in a field, and call Init only at that point. Later messages then go straight to Show on the existing instance, which probably handles queuing and scrolling inside BCBroadcast. That needs a look. Fly texts, by contrast, are one-shot. Each call instantiates a new one, and its SetData receives the message, colour and font size. LeanTween then moves it up by distance over duration and destroys it on complete. Other parts of the project already animate with LeanTween in the same way, for example the item delivery view.

Both prefabs belong under the System layer, so I'll add a small Create helper. It loads the prefab from Resources, instantiates it under System.transform, and strips "(Clone)" from the name so that lookups by path keep working. Two edge cases need care. If a prefab path is missing, Resources.Load returns null and Instantiate fails, so both prefabs must be present in Resources. Also, a zero duration tween should still reach onComplete. Tests should check that the second broadcast reuses the same object with Init called only once, and that a fly text starts at its origin, ends up raised by distance, and is gone once duration has passed.